The local variable that holds the deserialized remote-connect response has a misspelled, hard-to-read name (rconnetResult). Give it a clear, correctly spelled name so the connect path reads plainly. Behaviour must stay exactly the same; this is a readability cleanup only.

When responseResult is not null or whitespace, this method deserializes it into a RemoteConnectResult with JsonConvert and passes its WebSocketDebuggerUrl as BrowserWSEndpoint to PuppeteerSharp.Puppeteer.ConnectAsync. The local holding that object is called rconnetResult. The name looks like a typo for "remote connect" and slows down anyone reading the code. I'm renaming it to remoteConnectResult so it matches the type name. That seems better than a shorter abbreviation, and better than inlining the deserialize call into the initializer, which would make the connect call harder to read.

The variable is local and used only on the next statement, so both of its uses change together and nothing outside the method is affected. The empty-reply branch, where the task's result is null, is unchanged. The deserialize and connect logic is also unchanged, so there is no new behaviour to test. Existing tests of the connect path should pass as they are, and a compile is the main check.